When importing parameters, the third function block group ("pieter_sId_313") registers the FB2 overview page instead of its own FB3 page. The same mistake appears in all three import configurations. As a result, the FB3 overview is missing from that group, and FB2 is claimed by two groups. The third group should carry its own FB3 page next to its ScalingPaFb3, DampingPaFb3 and AlarmPaFb3 pages.

Each ImportParameterGroup collects its pages through AddPage. The group built as "pieter_sId_313" adds the page "FB2" and then its Fb3-specific scaling, damping and alarm pages. The FB2 page already belongs to the preceding group, which ends with OutputPaFb2. In the first configuration, a comment explains this as intentional: it says the page list merges both uses of FB2. That reads like a rationalisation of a copy-paste slip. Everything else in the group is Fb3, so selecting the group should include the FB3 page, and the FB3 overview is otherwise probably never imported. The slip repeats in the three blocks, including the one that depends on !importFromP2.

I'll change "FB2" to "FB3" in all three places and delete the misleading comment. I'm keeping the name-based AddPage lookup rather than restructuring the groups, because that matches how every other page is registered. I still need to check that a page named "FB3" exists in the pages collection, since AddPage may quietly do nothing for an unknown name. A test should check that the 313 group in each configuration contains FB3 and not FB2, and that FB2 stays only in the FB2 group.